A flick or drag across a stage-select pin can still open the stage select window, though only a clean tap should. Separately, SetFade decides whether a fade is needed from the previous direction rather than the requested one, so fade requests can wrongly fail or succeed.

In the touch handling of SelectPinControl, the branch just above the release check ends by clearing isTouch, probably to cancel the touch when it stops looking like a tap. But the release check is a separate if, so it still runs in the same frame. When the cancel and the release land together, as they probably do at the end of a flick, InputManager.I.isUp(0) and isTouchInCollider still pass, and PinManager.ChkTouchPinNum(this) opens the window. Chaining the release check as else-if means a cancelled touch cannot also count as a tap that frame. I keep the existing checks otherwise. The test flicks across FirePin1, asserts StageSelectWindow does not appear, then taps the pin and checks the window opens normally.

SetFade branches on the stored FadeOut, which is the last direction, not on _FadeFlag. So the early exit for alpha already at the target end tests the wrong end. I switch the branch to _FadeFlag and rewrite the summary comment, which currently documents the old behaviour. Callers that depend on the return value still need a look.